Creating an inheritance link between two screens from code with the plain source/target constructor of `Inheritance` does not work against the modeling base link's constructor. Tests, diagram tools and serialization all need to make these links between screens, and they should get a proper link with both ends set.

Today the `Inheritance(source, target)` constructor hands the base `ElementLink` constructor the partition plus two loose `RoleAssignment` arguments, one for `SourceScreenDomainRoleId` and one for `TargetScreenDomainRoleId`. The base constructor I mean to call takes the role assignments as an array and a property-assignment array as well. So the call probably does not bind to it as written. I will wrap the two assignments in a `RoleAssignment[]` and pass `null` for the property assignments, since this link sets no domain properties at construction. The partition still comes from `source`, or is null when `source` is null, and that stays as it is.

I could route this through the sibling `(partition, roleAssignments)` constructor instead. I prefer the direct base call because it keeps this generated-style constructor the same shape as the others and adds no extra hop.

A test should build `new Inheritance(screenA, screenB)` inside a transaction and check that `SourceScreen` and `TargetScreen` are set. It should also check that the diagram fix-up draws a connector for the new link and that saving and reloading keeps the base screen.